In the purchase order form, the routine that reloads the item boxes for the chosen order keeps that order in a local variable named `test`. It also creates the web service client through a fully qualified name, even though the short `linnpo` prefix is used everywhere else in the same block. The name says nothing about what the variable holds, which makes the lookup and item-fetch logic harder to follow. I want the variable renamed to describe the selected purchase order and the client creation made consistent with the rest of the block, with behaviour left exactly as it is.

The routine first unbinds `cbSKU` and `cbPurchaseItemId`. It then sets `test` from whichever key checkbox is checked: the purchase order id, the supplier reference, or the external invoice number, each found in `purchaseOrderList`. If an order is found and its `items` array is empty, it calls `Get_PurchaseOrder` on a `linnpo.purchaseorder` client and throws if the response carries an error. Otherwise it stores `poList[0].items` back on the order and adds those items to `selectedItems`. If the order already has items, it adds the cached ones instead. In both cases it writes `ExternalInvoiceNumber` into `txtPurchaseOrderNumber`.

Nothing here is broken. The problem is readability. `test` looks like a leftover debugging name, and someone reading the block has to trace the three `Find` calls to learn that it is the selected order. I plan to call it `selectedOrder`. That says what it holds and fits `selectedItems`, which already sits beside it. For the client, I will drop the `ValdaLia.` qualifier and write `new linnpo.purchaseorder()`. The declared type on the same line already resolves through `linnpo`, so the short form should bind to the same type. Still, I should build to confirm that no other `linnpo` namespace makes the name ambiguous.

This is a pure rename, so I will not change control flow, even where the code invites it. Later checks still overwrite earlier ones if more than one key were checked. An order whose fetch returns empty items is still fetched again each time. The error path still throws after the boxes have been unbound. Each of these would deserve its own change. I also want every use of `test` renamed so the compiler catches any I miss. A related handler in another file that builds `OrderItem` from a `renrovia.StockItem` gets the same treatment, renaming `testItem` to `stockItem`.

There is no new behaviour to test. A check on the form should confirm that selecting by each of the three keys still fills `selectedItems` and `txtPurchaseOrderNumber`. It should cover an order with cached items, which skips the service call, and an order with empty items, which calls the service and stores the result. It should also confirm that an error response still throws.